In the deck-conflate use-item window, the loop that builds each item row stores the instantiated object in a generic variable named `obj`. This makes the row-building code harder to read. The variable should be renamed to say what it holds, with no change in behaviour.

In the loop over `itemIds`, the window instantiates `itemObj`, parents it to its own transform, and places it at a centred side offset of 128 units per item, slightly in front. It then fetches the `DeckConflate_OddsItem` component, sets it up with the id and potion amount, and adds it to `itemList_`. All of this goes through a local called `obj`, which says nothing about what the object is. The same vague name turns up in the other instantiation loops I'm tidying, for plates and skill slots. I'm renaming this one to `itemRow` because each instance is one row in the window.

This is a pure rename inside the loop body. It touches the instantiation, the parenting, the `localPosition` assignment and the `GetComponent` call, and nothing else. The offset formula, the `Vector3.back` nudge and the potion lookup stay exactly as they are. The only risk is missing one usage, and the compiler would catch that. A check only needs to confirm that the rows still appear in the same places with the right amounts.